Using an http address as the wallpaper image in the colour settings form is unreliable. The image may fail to load, or may fail later when the preview is drawn. Web images should behave like local files. Picking the background colour from the image should not leak bitmaps on each refresh.

Right now, when wallImage.Text starts with "http", the code opens a WebClient read stream and builds a Bitmap directly from it. It then closes the stream straight away. GDI+ expects the stream behind a Bitmap to stay open for the bitmap's whole life. So any later use of img, such as the copy made for the colour pick or the final draw with the alpha matrix, can throw a generic GDI+ error. A network stream is also not seekable, and image decoding can trip over that. I plan to download the bytes fully with DownloadData and wrap them in a MemoryStream that I leave open. It is backed only by managed memory, so keeping it alive with the bitmap holds nothing beyond the downloaded bytes.

Separately, when wallBackColorFromImage is checked, a temporary Bitmap copy is made only to read pixel (0, 0) into CenterColor. That copy is never disposed, so each pass leaks a GDI handle. Wrapping it in a using block fixes that, and the colour read stays the same.

A test should load an http image and then do something with img after loading, such as copying it or drawing it. That should not throw. With the checkbox on, CenterColor should still be the image's top-left pixel.